When importing a template, the content app list fetched from the API is requested with XSD validation switched on, and it leaves out archived content apps. Users need archived apps in that list so they can find and pick older content apps during import. The import window should also build cleanly, without stale namespace imports that no longer resolve or are unused.

Right now `LoadContentAppXmlListFromApi` calls `_contentAppManagementApiService.GetContentAppsList` with the current token and `performXsdValidation: true`. It casts the result to `JToken` and turns it into a `List<ContentAppXmlInfo>`. Validation is the wrong concern here. The import view needs the full set, archived apps included, so I am replacing that named argument with `showArchived: true` and keeping the token, cast and deserialisation as they are. I am not filtering archived items on the client, because the service already offers the switch. The date formatting right after the call (day-first for "au" and "uk", month-first elsewhere) stays as it is. I still need to check how archived entries behave in `originalContentAppsList` and any filtering built on it.

The call reads `_context.CurrentTalveRexumentInfo.Token`, so `IContext`, `Context` and `ImportTemplateInput` each need a `CurrentTalveRexumentInfo` property, which means importing `ElriZa.Services` there. I am also dropping usings this file probably no longer needs, such as `ElriZa.Utilities.Extensions.DataType`, its Collection sub-namespace, the OAuth2 contracts and the Interop DI namespace. Those may clash with the `DataType` alias used elsewhere. A test should check that the service is called with `showArchived` set and that archived entries reach the list.